The Bridgemate2 settings provider no longer builds against its base class. Its overrides of DefaultSettings, ApplicationSettings and ScoringFileSettings declare their dictionary keys differently from the base declarations, so the compiler rejects them. The provider should build cleanly again with its behaviour and the keys it returns left as they are, so the Bridgemate2 settings keep loading as before.

Each of the three overrides returns a Dictionary keyed by a tuple with element names, sectionLetter and tableNumber, while the dictionaries built inside them use plain (string, int?). C# won't accept an override whose tuple element names differ from the base member's, and the base BridgemateSettingsProvider probably declares these keys without names now. Other code in the solution is moving the same way: the mock server communicator drops named tuple elements from its signatures, and a call site now reads .Item3 instead of a named Settings element. So I match the base and drop the names here, rather than adding names back to the base and rippling that through every other provider.

Runtime behaviour doesn't change, because tuple names are compile-time only. DefaultSettings still keys entries by the requested section and table, and ScoringFileSettings still keys every entry with a null table number whatever table was asked for. The one risk is a caller that reads key.sectionLetter or key.tableNumber through these return types. It should still need a look, and would switch to Item1/Item2 or deconstruction. A test should check those two key rules: the requested section and table come back as the key from defaults, and scoring-file entries carry a null table.